When a schema is exported, every TABLE_SCHEMA value is nulled so that tables are not told apart by schema. A foreign key's FOREIGN_TABLE_SCHEMA is not nulled, so the referenced side still carries a schema name while the owning side does not. Foreign-key rows should be schema-free on both sides, consistent with the rest of the export.

Right now the normalisation loop walks every SqlRowReader in Contents and nulls TABLE_SCHEMA in each row that has that key. Foreign-key rows probably describe the referenced table as well, and its schema sits in FOREIGN_TABLE_SCHEMA. The loop leaves that key alone, so after export a foreign key still names its target's schema. A consumer that matches tables by name and schema would then see a mismatch, for example a PostgreSQL "public" against a null. The fix that fits best is to null FOREIGN_TABLE_SCHEMA in the same loop, guarded by ContainsKey the same way, and to widen the comment to say so. I am not adding a separate pass over only the foreign-key reader. Doing it in this loop covers any reader that carries the column.

With schemas now null everywhere, the entity tool compares and stores table.TABLE_SCHEMA ?? "dbo", so metadata lookups still find a value. A test should export a PostgreSQL database that has foreign keys, such as the kunde/auftrag/position tables. It should then run the entity tool on that export and check that it finishes and generates the expected files. Also worth a look: whether other key names that hold schemas exist and need the same treatment.